The report's graph snapshots come out wrong. The G7 HC, HR, SC and CMY100 panels, the solids spider graph, and the stacked solids curves printout all render their views off-screen into bitmaps. These views are never added to the form, and the built-in control-to-bitmap capture does not reliably reproduce what they would show on screen. The panels and the printout should show faithful images of each view at its native size, including when several views are stacked into one image. The report is what users read and print, so an inaccurate picture there is a real defect.

Each G7 panel in ReportView follows the same steps. It sizes a 24bpp bitmap to the view's Width and Height and asks the view to paint itself with Control.DrawToBitmap over the full rectangle. It then sets the bitmap as the panel's BackgroundImage and positions the panel at loc. The comment above the HC case says the view is rendered at its native size and never added to Controls, so only the bitmap is shown and the panel scales it. The spider graph and the solids curves printout use the same pattern. The curves case is different in one way: it draws several views into a single image, each at a rectangle starting at a growing vertical offset.

The weak point is that all of these depend on DrawToBitmap behaving well for a control that has no parent on screen. That call is probably where the snapshots go wrong. It is known to be fragile with detached controls, nested children and non-zero target offsets. Patching each site separately would spread the same workaround in at least six places across two files. I want one capture routine that takes the control, the destination bitmap and the target rectangle, with the same arguments DrawToBitmap gets now. Then every call site changes mechanically and keeps its existing sizing, disposal and panel logic. Whether that routine sits in a shared base or is defined once per class still needs a look. Both ReportView and the class in the telraLor namespace need to reach it, and other callers of DrawToBitmap in the project that I have not yet checked should probably move to it as well.

The edge cases follow from how the callers use it. The rectangle is not always at the origin. In the curves printout it starts at num3 and moves down by each view's height plus a gap, so the routine must honour the target location and not assume (0,0). The bitmaps are Format24bppRgb, so the routine must work without an alpha channel. The spider graph comment notes that the view must already be loaded because the snapshot is of its current state. The routine should therefore capture immediately and synchronously, not defer painting. The existing disposal of the old BackgroundImage before a new bitmap is created stays the same in the G7 paths.

A test should render a known view into a bitmap and compare sampled pixels against the same view painted normally. One case should use a target rectangle offset vertically inside a taller image, checking that the region above stays untouched and the content lands at the right offset. Another should confirm that a control never added to a parent still produces a non-blank image at its native size.